The table test that holds through every warned section checks where Bonnie ends up by reading `scene.Timing.GetAnimations.isLeft`. That takes the expected side from the same state the code under test sets, so it cannot catch a wrong final side. The test should work the expected side out independently.

Right now the test asserts Bonnie's x position of -6 or 6 and facing "W" or "E" from `GetAnimations.isLeft`. That flag is animation state driven by the same timing logic that moves Bonnie. If that logic flips sides wrongly, the flag and the position probably move together and the assertion still passes. So the check is circular. I want an oracle that comes from observable events instead.

Bonnie sits right of Oswald and starts on the left, and each pass ends on the opposite side. So I subscribe to `scene.Timing.OnBonnieExit` before interacting, count the exits, and expect the left side when the count is even. A short comment records that rule. Subscribing before `Interact` matters, or an early pass could be missed. I should confirm that `OnBonnieExit` fires exactly once per completed pass and not at other times. The other assertions, on winning and on more than one cloth won, stay as they are.